A unit test that drives the service through queued query stages only counts answers arriving through results registration and `UIResponseArrived`. Answers to set requests, which `DeviceBase.SetDataRequest` waits on, are never recorded, so the test misses or stalls on those stages. It should observe them too.

In this test I collect each answered `QueryStage` into `answered` under a lock and signal an `AutoResetEvent`. That happens from the `ResultsRegistration` callback and from `UIResponseArrived`. A set request, though, probably answers through `UISetResponseArrived`, the event `DeviceBase.SetDataRequest` waits for. Nothing in the test subscribes to it. So when the engine's timer sends a queued stage that is a set, its answer never reaches `answered` and `answer` is never set. The test then either times out waiting or asserts on an incomplete list.

The fix is to subscribe a third handler with the same body: the same lock, the same add and the same `Set()`. That keeps all answer paths feeding one list and one wait handle, so the existing waiting and assertions work unchanged. Only the test changes. It should pin down that set stages show up in `answered` like query stages do. Since several events share one `AutoResetEvent`, the wait logic should still hold when answers arrive close together; that needs a look.